The package parsers in the protocol layer decode fixed-offset fields in a wordy, allocation-heavy way. Each field is first copied into its own small scratch array and then converted. In the settings parser that reads port, request and response timeouts, request and response types, mode and server-mode IP restriction, this produces many lines of near-identical boilerplate that are easy to get wrong when offsets change. I want each field read straight from the received bytes at its offset. The decoded values and byte order must stay exactly as they are today.

Right now, after the corruption check, the parser allocates a fresh four-byte array for each field. It uses Buffer.BlockCopy to copy the bytes at offsets 8, 12, 16, 20, 24, 28 and 32 into that array, then calls BitConverter.ToInt32 or ToUInt32 at index 0. That is seven throwaway arrays and three statements per field, and the offset only appears inside the BlockCopy call. Nothing is wrong with the values. The problem is that the pattern hides the layout and multiplies the places where a typo in an offset or a length could slip in.

BitConverter.ToInt32 and ToUInt32 already take a start index. Passing packageBytes with the field offset reads the same four bytes in the same machine byte order, so the results are identical. Port, RequestTimeout and ResponseTimeout stay signed, while RequestType, ResponseType, Mode and ServerModeIpRestriction stay unsigned. I am keeping BitConverter rather than switching to an explicit little-endian reader such as BinaryPrimitives, because that would be a behavioural decision about endianness. The existing comment already notes that this depends on the host. The same cleanup applies to the sibling parsers. The serial one reads single bytes directly by index. The string ones use Encoding.ASCII.GetString with offset and count, which keeps the NUL-splitting afterwards unchanged.

One edge case is the bounds behaviour. The old code failed in BlockCopy if the package was too short, and the new code fails in BitConverter with an ArgumentException. That only matters if something catches a specific exception type, which probably still needs a look in callers. The length guard above should normally prevent it, but I should confirm that it requires at least 36 bytes. Tests should feed a known byte buffer and assert each property's value, including a high-bit value for an unsigned field and a negative value for a signed one. That pins down both the signedness and the exact offsets.